The LED mapping page view model reaches its render service and configuration store through one-letter or two-letter property names such as `kn` and `ag_`. The scene collections and thumbnail storage are reached through `oe`, `og`, `kq` and `kk`. These names say nothing about what they refer to, which makes playback, preview, contributor registration, external display routing and scene management hard to read and review. Please have the view model use its meaningful member names throughout and drop the opaque aliases. Runtime behaviour must stay exactly the same.

Several members of this partial class go through aliases whose meaning is unclear. `kn` is an expression-bodied property that returns `_multiCanvasRenderService`. `ag_` returns `Services.ConfigurationStore`, which is the same thing `_store` returns. StartPlayback and StopPlayback null-check `kn` and then call `SetCanvasPlaybackMode` on it. The preview activation and deactivation paths call `SetActiveForPreview` through `kn`. Both contributor registration paths capture `kn` into a local variable. ExecuteSetupPoints, ExecuteModifyRouting and the `UseSharedRigLayout` getter read the store through `ag_`.

Nothing here is broken at runtime. The problem is that a reader has to jump to the alias declarations to learn what `kn` or `ag_` means. The file already has readable names for the same objects, so the fix is to use them everywhere and delete the opaque aliases. Deleting them also means the compiler will flag any leftover usage.

For the render service I use the backing member `_multiCanvasRenderService` directly, not one of the other wrappers such as `_renderingController`, `_renderEngine` or `multiCanvasRenderService`. Those wrappers are also just aliases, and they would swap one indirection for another. For the store I use `_store` instead of spelling out `Services.ConfigurationStore` at every site. `_store` is the name the surrounding code already treats as the configuration store, and it resolves to exactly what `ag_` did. The other store aliases, `_sessionStore` and `_showSessionStore`, can wait. This change only covers the opaque ones.

`kn` simply returned `_multiCanvasRenderService`, so every null check and call behaves the same after the rename. The early return in StartPlayback and StopPlayback still fires when the service is missing, and the play/pause state is left untouched. Deactivation still uses `?.` on the service and then invokes `OnPreviewFrameReady` with null. I keep the local captures `rs` and `renderService` in the contributor registration paths, because the lambda that reads `LedMergeEngine`, and in the dispatched variant the posted work, should use the instance that was checked for null at that moment. The `_ledMappingContributorRegistered` flag is still set before the posted work runs. The "ConfigStore not ready" log message stays exactly as it is.

The same aliases are used in the other partial files, so those need updating as part of the same work. Scene renaming, deletion and variation handling use `oe` and `og`, which become `_scenes` and `_sceneTiles`, and `kk`, which becomes `_thumbnailStorageService`. RemoveSceneFromCanvases reads the store through `ag_`. The canvas removal helper calls through `kn`, and its doc comment names `kn` as well, so that text should say `_multiCanvasRenderService`. The `DeleteSceneCommand` construction already passes the tile collection twice, once as `og` and once as `_sceneTiles`. After the rename that stays the same, with `_sceneTiles` appearing twice, and I am not changing the command's signature here. `kq` probably has few or no remaining callers, but its removal still needs a check against the build. I will also look through the files not touched yet for any remaining uses.

Since this is purely a rename, a clean build is the main proof that no alias is still in use. Existing behaviour tests are still worth running or adding. StartPlayback and StopPlayback should be no-ops when the render service is null or the active canvas has no render id. `UseSharedRigLayout` should return false when no store is available. Renaming a scene variation should keep the tile and scene positions and preserve selection. Deleting a scene should remove it from both collections and select the first remaining scene.